The console driver for the game is hard to steer blind. `show` lists every active label with text, including toasts and floating texts that have already faded to nothing, and a label's second line runs flush against the left margin. It never says which widgets can be touched, what icon each one shows, or how full the HUD gauges are, so I end up guessing names for `tap`, `click` and `press`. A typo in `key` or `wait` crashes the whole session, and `tap` does not report a missing or hidden widget the way `click` does. Commands should fail politely, and the screen should show what a player would see and can touch.

Today `Message` does two jobs. It looks the name up with `Host.Find`, prints "no object" or "is hidden", and only then sends OnClick or OnPress to every MonoBehaviour on the widget. `tap` skips that check and passes `Host.Find(arg)` straight to `Host.Tap`, so it can hit a hidden object or get null. `Press` repeats its own `Host.Find` plus `activeInHierarchy` test and then calls `Message` by name, which looks the object up a second time. `key` uses `Enum.Parse` and `wait` uses `float.Parse`, and both throw on bad input, which ends the loop.

I'll split the lookup out into a helper that returns the shown object, or prints why there isn't one and returns null. `Message` will then take a GameObject and do nothing on null. `tap`, `click` and `press` all go through the same gate, so each gives the same message and each does one lookup. On release, `Press` still clears the touches and ray unconditionally and still sends OnPress false only to a shown widget, which is what it does now. For `key` and `wait` I'd rather not wrap everything in try/catch. Case guards with `Enum.TryParse` and `float.TryParse` (Float style, invariant culture) let a bad argument fall through to the default branch, which prints the usage line and continues, the same as an unknown command. One thing to watch is that `Enum.TryParse` also accepts a plain number, and, like `Enum.Parse`, it is case-sensitive.

The labels problem comes from fades. Toasts and pooled floating texts now fade out through TweenAlpha and hide on finish, but during and right after a fade they can still be active with alpha 0. So `show` should also require `alpha > 0`. I'll indent the continuation lines of multi-line text so they stay under their label.

For touchable widgets, the rule that matches the game is this: an enabled collider on an active object that either carries a MonoBehaviour (something answers OnClick or OnPress) or has a tag other than Untagged (the touch rays in CollectManager and AttackBTN compare tags). World colliders must be left out. I'll add a small test for that using the existing `Placed` lookup, or a root named "World". Objects with several colliders should be listed once, so I take Distinct on the game objects. The icon is the first non-empty `spriteName` among child UISprites, if there is one. Gauges come from PlayerStatusGauge and RunGuage through their `sprite_Gauge.fillAmount`, shown as whole percents. This probably relies on the level setup filling those sprites, which still needs a look.

Other code has to follow. The level setup should give the global toast and the pooled objects a real fade that hides them. Once it does, the phone test's `Said()` can no longer look for an active pooled label. It has to read the pool's next index and take the one before it.

Tests should pin down these cases. `key Foo` and `wait abc` print usage instead of throwing. `tap` on a hidden widget prints "is hidden" and taps nothing. A faded toast drops out of `show`. The touch line lists HUD buttons but no world colliders. The gauge percentages match the code's fill.